In the gameplay scene the start program builds, bumping the magic box starts its Animator in the "magicBoxAnimation" state and plays its sound, but the Animator has no clip, so nothing moves. The lid stays shut and the egg stays hidden inside the box. The only way to collect the egg is to teleport it onto the player, which is what the test does now. The box should visibly open, and the egg should rise and land on a free tile next to the box so the player can walk onto it and collect it.

Right now MagicBox() adds a bare Animator to the box. MagicBox switches it to "magicBoxAnimation" when the box is bumped, but the Animator has no clips, so the lid and egg children never move. The cat has the same problem: its Animator gets "seePlayer" but nothing ever sets "run". I'm giving the cat clips in the scene builder. Here I'm building the box's clip in code with AnimationClip.SetCurve on the "lid" and "egg" paths, keying localPosition.x, y and z. The lid lifts 0.8 over 0.5s. The egg rises 1.2, then by 1.5s settles beside the box.

The offsets I care about are in world space. LvlController probably places the box rotated (-90, 90, 0), so the keyed local values have to be the world offset multiplied by the inverse of that rotation. I'm putting that conversion in a small Move helper rather than hand-computing rotated numbers, so the offsets stay readable. The egg's end offset (1.5, 0.25, -0.5) relative to the box should put it on the free column beside the box's bumped corner, one row nearer the start. I need to check that this cell is really walkable and that it matches where the coin can be collected.

The story test should stop moving the egg by hand. It places the player at x+1 beside the box and presses Left to bump it. Then it checks the state and sound, steps about 90 frames, and presses Down onto the egg. It expects ten coins plus any ordinary coin in that cell, magicBoxCollected set, and the cat awake. ScreenPrinter should gain an 'e' mark for a visible egg so layouts show where it lands.